The battle's shared unit types, starting with the motion-state enum, are being made usable from code outside the `Battle` namespace so the new PvP unit logic can share them. The tutorial steps still refer to these types by their old `Battle.`-qualified names, so they no longer build. The skill-use wait step must compile against the new layout and behave exactly as it does now. It places the fighter with index 4 in its cell facing left and waiting. It ends only once the acting fighter has finished its skill or combi.

The skill-use wait step names several battle types by their full `Battle.` path: the `useChara` field's `Battle.CharaBehavior`, `Battle.GroundManager.GetPos`, `Battle.eDirectionType.LEFT`, and `Battle.eCharaState.Wait`, `.Skill` and `.Combi`. `eCharaState` is now declared at global scope so the PvP state checker can use it, so `Battle.eCharaState` no longer resolves. The global `PVPCharaStateCheck` also uses `CharaBehavior` without any using directive, so the other types have probably moved or are moving the same way. I can't rely on the `Battle.` prefix for any of them.

I'll drop the prefix and write the bare names. This file sits in `Battle.Tutorial.Internal`, so C# looks up an unqualified name in that namespace, then `Battle.Tutorial`, then `Battle`, then the global namespace. A bare name therefore resolves whether a type now lives in `Battle` or at global scope. I could write `global::eCharaState` instead, but that would break again if a type moved back. An alias would just add noise. The other tutorial files get the same treatment, and they also drop `using Battle.Tutorial.BattleData`, probably so no identically named type there clashes with the bare names. I still need to check that nothing in `Battle.Tutorial` shadows these names.

I'll leave `Battle.CharaManager` and `Battle.SearchTag` qualified for now. Whether they are still in `Battle` needs a look before I finish. The step's logic stays as it is. The fighter with index 4 is set to `GetPos(5, 0, false)` for its position, move target and return target, facing `LEFT` in `Wait`. The step ends when `skillRequest` is clear and the state is neither `Skill` nor `Combi`, and at that point every living active player fighter is frozen. A test should confirm the build succeeds, then pin down that placement and that exit condition.